The period/scenario tests still write their own rows into PropertyColumnMap (3001 → Note, 3002 → CalcStatus) before checking UpdatePeriodScenario. Now that a property column map is shipped with the database, that setup adds rows to a table every test shares, and it no longer tests the mapping users actually get. The test should drive the update through a property the shipped map already covers. It should also prove that the pair lookups for one model never return a period/scenario pair that belongs to a different model.

Today the update test creates its own mapping by inserting 3001 (Note, type 2) and 3002 (CalcStatus, type 1) into PropertyColumnMap. It then sends 3001, 3002 and an unmapped 3003 through UpdatePeriodScenario and reads Note/CalcStatus/ViewerAccess back with CONCAT. Sibling tests are dropping the same kind of ad-hoc map inserts, such as the INSERT IGNORE for Name/Formula/DefaultValue, in favour of "the shipped property column map gives the columns". This test should follow that pattern. Otherwise it asserts against a map the product never ships, and it leaves extra rows in a shared table behind for other tests.

The property I want is EProperty.ePSType. The shipped map probably sends it to DataStatus, the same column the earlier assertions already read as 1 and 4 for the two pairs. I build the XML with (int) EProperty.ePSType rather than a literal, so the enum stays the single source of the id. I keep 3003 in the list as the property with no column, because ignoring unmapped ids is still behaviour worth holding. That means the test needs an ABCTYPESLib-style enum reference, which the file already imports.

The read-back query widens to DataStatus, CalcStatus, ViewerAccess and Note. This shows that the update touched only the mapped column and left the other fields as the earlier setup left them. I expect "7/3/2/n1" for s1. The 3 and n1 come from values written earlier in the test. Then comes the empty-value case: sending ePSType with Value='' should null the column, and since CONCAT returns NULL when any argument is NULL, the whole row reads as DBNull. The s2 pair must be untouched, with DataStatus 4 and zero CalcStatus/ViewerAccess. Its expected string ends in an empty Note, so that Note is probably an empty string, not NULL. I should check that against how the pair was added before trusting the assertion.

The second gap is isolation between models. The pair-driven tests only ever have one model's pairs in PeriodScenario, so a query that forgot its ModelId filter would still pass. I add a pair for p and s2 under a fresh model made with new cModels().AddModel("Other pairs", "", 1). This pair collides on period and scenario with the model under test but not on model. Any lookup that joins or filters by pair alone would then pick it up. Using AddModel rather than a hard-coded id matches what the drivers and summary tests are moving to, and it avoids clashes with fixed model numbers. It does need the db_Models using.

What remains to confirm is that the shipped map really maps ePSType to DataStatus with a numeric type. I also want to make sure nothing else in the file still relies on the 3001/3002 rows. After that, the suite should run against a clean database with no extra property map rows. The assertions should pin down three things: only the mapped column changes, unmapped ids are ignored, and an empty value clears the column. The model-scoped queries must keep ignoring the other model's pair.